The PPP screen's CAT and elaboration sub-forms have no test coverage. Nothing checks that adding a CAT lists it in the grid with a formatted date and saves it under the worker, or that leaving the CAT form marks the profile as having a CAT. Nothing checks that the elaboration form rejects a bad date with the expected critique, or that it stores the year, emission date, notes and NR answer on the profile. Tests are wanted that walk through both forms from the PPP screen, so regressions in this migrated behaviour are caught.

The existing PPP tests open the main form through AbrePPP, register a callback with Sessao.AoAbrir for each child form, click the button that opens it, and then query the database through Sessao.Valor. I plan to follow that pattern for two flows that have no coverage yet: the CAT list reached from cmdCAT, and the elaboration data reached from cmdResp. Each test works on company '001', person 2, like the nearby tests, and ends by unloading the form.

For the CAT test, inside the f76PPPCat callback I press toolbar button 3 to start an insert, fill txeData with "20062019" and txNroCAT with "2020-001", and save with button 6. While the form is still open I read row 1 of grPppCat, so I can check that the date shows as "20/06/2019" next to the number. Then button 1 leaves the form. Afterwards I assert that SAU_PERFIL_PROF_CAT holds the number under spcEmissaoCAT '2019-06-20', and that sppEmissaoCAT on SAU_PERFIL_PROF is 1. I am assuming button 1 is the exit that sets that flag; the f76PPPCat code still needs a look to confirm it.

For the elaboration test, I fill txAnoElab and first give txeData an invalid "99999999". I clear CRStubs.DialogAnswers.Shown just before saving, so the only message captured is the validation one, and I expect exactly "Crítica: Data inválida!". Then I correct the date to "15032021", type a note, pick option index 1 of opAtenNR1, and save again. A single CONCAT query then checks the year, DATE(sppDataEmissao), sppObservacao1 and sppExmAudRefODNA together, with the option stored as 2. I need to check that index 1 really maps to the stored value 2, and that sppExmAudRefODNA is the column this option group writes to.

The main edge case is message capture. If an earlier save path shows other dialogs, joining Shown with "|" exposes the extra text and the test fails, which is what I want. These tests should need no production changes unless they find a fault. If the flag or the date format turns out wrong, that is a fix to make in the forms, not to hide in the test.